When FileCreator opens a config file that holds only its first few bytes (under 20 bytes, the start of a new config), it should report the error once, stay open with no loaded tables, and leave no loading-progress window visible. Right now a stray progress window can stay on screen.

The test already covers a broken file: it expects exactly one MessageBoxForm showing Dict_Fehler in the current Sprache, a visible window, and T1 and T2 both null. A file cut to only its head is a separate path. At under 20 bytes it is probably taken as a new config, and that path shows WndDateiLadenFortschritt before it fails. My guess is the failure branch bails out without closing the progress form, so it stays visible. I still need to check the loader's exit paths and make sure every one of them closes it.

I'm adding a case to the existing test that writes the first 18 bytes of the same file, reuses the Answering helper to close the message box, and asserts the same outcomes. It also checks that no visible WndDateiLadenFortschritt remains in Application.OpenForms. Checking only visible forms keeps the test independent of whether the form gets disposed or just hidden.